Fleeing enemies run to a strange spot. The point they are meant to run to, on the far side from the player, comes out as the player's position multiplied by the distance, so it can land anywhere on the map. Skull bombs also run their death twice when their two coroutines finish. Fleeing should lead directly away from the player, and each skull bomb should die exactly once.

Char_BackPos currently multiplies Trans_player.position by the distance between enemy and player. That is a scaled world coordinate, not a direction, so the flee target depends on where the player stands relative to the origin. The documented intent is the point as far beyond the enemy, away from the player, as the player is on the other side. I build it as the enemy position plus the normalized vector from player to enemy, times the distance. Mathematically the scaled part equals the plain difference vector. If the two positions coincide, normalized yields zero and the result is simply the enemy's own position, which is acceptable. A test should check that enemy (0,0,0) with player (2,0,1) gives (-2,0,-1), and that the result moves by the same offset when both points move by it.

Move_SkullBomb and Move_SkullBombTimer both end with an unconditional Die_Action, so a bomb can die twice. From how the timer ends, is_bomb is probably true only when the timer has expired. So I let each coroutine own one case. The timer calls Die_Action only when is_bomb is true. The main loop calls it only when is_bomb is false, covering a reach or a kill. I still need to confirm where is_bomb gets set and that it is reset when the object is pooled. A test should count exactly one Die_Action call for each of the three outcomes.